In the Challenge class, the two cached delegates used to reset the chunk on play and on restart are named cachedHandlerA and cachedHandlerB. From those names you cannot tell which event each serves. Rename them so the purpose and the event each one subscribes to are obvious, with no change in behaviour.

The initialisation loads LevelId from Settings and derives ChallengeId. It sets ChunkId to ChunkInit, then guards on the first cached delegate being non-null so that subscription happens only once. It assigns ResetChunk to both delegates and adds them to EventManager.OnPlay and EventManager.OnRestart. The behaviour is fine. The problem is that the fields are called cachedHandlerA and cachedHandlerB, which says nothing about what they reset or which event they belong to. I'll rename them to ResetOnPlay and ResetOnRestart in both the partial that declares them and the one that uses them. I'll keep two separate fields rather than merging them into one, so each subscription has its own handle if it later needs unsubscribing.

The once-only guard must keep checking the first field, now ResetOnPlay. This is a pure rename, so nothing observable should change. A test should confirm that running initialisation twice still leaves exactly one ResetChunk subscription on each event. Other references to the old names in the remaining partials or elsewhere in the project still need a look so that everything compiles.